The «Гараж» section does not work properly. The view is assembled in code, yet its constructor still tries to load markup. The vehicle tiles also bind to property names that the car row does not have: body kind, plate number and its visibility flag, mileage, and the due-date text and its visibility flag. In practice the section either fails to open or shows empty tiles, with no silhouette, plate, mileage or upcoming service date. The section should open reliably, and every tile should show the car's silhouette, plate, mileage and next due item.

The constructor of РазделГаража calls AvaloniaXamlLoader.Load(this), but this view is built in code. InitializeComponent constructs the whole tree, registers names such as "Список" in one NameScope, and completes that scope only at the end. Loading markup for a view that is defined in code probably throws or does nothing useful. Either way InitializeComponent never runs, so the tree and its name scope never exist. The constructor should call InitializeComponent directly.

The tile builder for the plates grid binds by string to "Вид", "ЕстьНомер", "Номер", "Подробности", "Состояние" and "ЕстьСостояние". The row model now exposes Кузов, ЕстьГосномер, Госномер, Пробег, Срок and ЕстьСрок. Avalonia reflection bindings to missing properties fail without an error, which is why the tiles come up blank. I could rename the row model's properties back to the old names. However, the rest of the garage code already uses the new vocabulary: the list binds to "Строки" and "Выбранная", the car card edits "Госномер" and "Пробег", and the row template binds "Госномер" and "Пробег". So the tile should follow the model, not the other way round. The bindings I leave alone are "Цвет", "БезФото", "Скоро" and "Пора". I still need to check that СтрокаМашины really exposes those names, because a mismatch there would fail just as quietly.

There are a few edge cases. A car with no plate should hide the plate border, not show an empty frame. A car with nothing due should hide the status line, which wraps with MaxLines = 2 so the tile never grows past two status lines. The скоро and пора classes must follow their flags. A test should check that the view can be constructed without throwing, and that "Список" resolves through its name scope. It should then bind a sample СтрокаМашины and assert that the plate, mileage and due text appear, and that the visibility flags and classes track the model.